Tones loaded through the audio service sometimes fail to play the first time they are requested right after loading, because the player is not yet registered by name. Each load also leaves an asset file descriptor open. A tone should be playable as soon as loading returns, without leaking descriptors.

Right now the load method creates a MediaPlayer, opens the asset with OpenFd, and adds the player to _players only inside the Prepared event handler. It then calls SetDataSource and the synchronous Prepare. Since Prepare returns once the player is ready, there is no reason to wait for the event. The callback can be delivered later, so a Play issued right after loading may find nothing under FileName. The AssetFileDescriptor is also never closed. SetDataSource keeps its own copy of the descriptor, so I can close fd right after that call.

I'll drop the Prepared handler and add the player to _players after Prepare returns. A failing Prepare still throws before the add, so an unprepared tone stays unplayable. That matches the old intent. Loading the same name twice still makes Add throw. A test should load a tone and play it immediately, and should check that a failed prepare leaves no entry.